Player aiming behaves backwards around tutorial and story dialogs: it is suppressed when no dialog is showing and not while one is. Dialog state checks across the project also refer to the state in inconsistent ways. Aiming should stop only while a dialog is active in a screen-covering interaction mode, and every dialog check should use one consistent "dialog is active" state.

Right now `AimController` returns early when `DialogMenu.Instance.dialogState == DialogState.Idle` and the interaction mode is Clear, Dimmed, MaskScreen, MaskSpot or None. So aiming is blocked exactly when no dialog is up, and allowed while one is. Other callers compare the state against `DialogMenu.DialogState.Open`, `DialogMenu.DialogState.on`, `DialogMenu.DialogState.Active` and `DialogState.Idle`. I am settling on `DialogState.Active` as the single meaning of "a dialog is showing." I will switch the aim guard to that value and drop None from the blocking modes, since a mode of None while a dialog is active probably means the player is meant to keep control. When the dialog is active in any other mode, the method falls through to its remaining logic. `Targeter.SetTarget` has the same Idle test and needs the same correction.

The `StartLineDotEmitter` call uses a named `lineMode:` argument. I will pass the third argument explicitly as `false` and `lineMode` positionally. The method's current parameter list still needs a look to confirm that order. A test should check that aim input is ignored while the dialog is Active in each of the four masking modes and accepted when the dialog is Idle.